Creating a CustomObjectField from an array of value types such as int[] or double[] fails, and so does passing a null value or an array with null elements. Such values should be wrapped without crashing, and array validation should cope with missing elements.

Right now CustomObjectField.Create calls value.GetType() straight away, so a null value throws. For arrays it casts with `value as object[]`. Array covariance only applies to reference-type element types, so for int[] or other value-type arrays that cast yields null, and arrayValues.Length then throws. The fix is to return null early for a null value. Array elements should be read through System.Array with GetValue(i), which works for any element type and boxes primitives. The existing loop already skips null item fields, so a null element just leaves that slot empty.

Those null slots then reach the validation path. There the code builds otherValue from otherArrayField.Value[i].Value, which would throw on an empty slot. That lookup should pass null through instead. Tests should pin down int[] arrays, arrays holding nulls, a top-level null value, and validation of an array with null elements.